Units sometimes take a second hit from a bullet that should have been ignored, or lose the repeat-hit guard early. This happens when a new bullet hits while an older guard timer is still pending. Each bullet should stay blocked for its full half-second window no matter what hit before it, so damage stays consistent across Tank and the other unit types.

In Tank, `OnCollision` sets `lasCol` to the colliding bullet and starts the `NullLastCol` coroutine. After 0.5 s the coroutine clears `lasCol` without condition. If bullet A hits, and bullet B hits 0.3 s later, `lasCol` becomes B and a second timer starts. A's timer then fires 0.2 s after that and wipes out B's guard. B can hit again well before its own 0.5 s is up. In the tesla and `lasCol == null` branches, that early null also lets a new bullet through too soon. The fix is to pass the GameObject into `NullLastCol` and clear `lasCol` only if it still points to that same object. A stale timer then does nothing.

I could stop the previous coroutine and keep a handle to it instead. Passing the object is smaller and avoids that bookkeeping. Every call site needs the new argument. Submarine, Engineer, Microwave, AirecraftCarrier and Terrorist have the same helper and need the same change. A test should have A hit, then B hit 0.3 s later. It should check that B stays blocked until 0.5 s after its own hit, and that A's guard still clears after 0.5 s when nothing else hits.